Requests to open a data set that differ only in page number, page size or data sources produce the same HashInput key, so a cached result for one page or data-source set can be returned for another. Each distinct request should get its own key.

Right now HashInput on the open-data-set request is built from base.HashInput, DataSetId and the comma-joined Fields, with a null Fields contributing nothing. The summary comment says outright that PageSize, PageNumber and DataSources are left out. Wherever the key is used, asking for page 2 after page 1 probably collides with it, and so does supplying different data-source values. That is wrong, since these inputs change what the request returns. I append PageSize and PageNumber directly after the fields. I append DataSources only when it is non-null, and I join it with commas, which writes each entry as "[key, value]". That matches how the print-stream request's settings already show up in its key ("[DevMode, abc]"), so the two keys stay consistent.

Field case stays as is. I rewrite the doc comment so it describes the new key. One edge case: a dictionary's enumeration order is not guaranteed to be canonical, so equal dictionaries built in different orders might hash differently. I accept that here. The tests should pin down two things: two requests with PageNumber 1 and 2 must give different keys, and adding a DataSources entry must also change the key.